Across the Ebx type definitions, every EbxFieldMetaAttribute usage passes its type argument as a cast null, written sometimes as (System.Type)null and sometimes as (global::System.Type)null. The casts add noise and the spelling is inconsistent. The attribute arguments should read as a plain null everywhere, with the field metadata left exactly as it is.

Today each field's EbxFieldMetaAttribute gets a type code, an offset, a null for the type argument, an array flag and a trailing value. The null is always wrapped in a cast to System.Type, and in some files the cast uses a global:: qualifier. The cast only matters if overload resolution needs it, meaning some other EbxFieldMetaAttribute constructor takes a different reference type in that third position and a bare null would be ambiguous. Before I drop the cast I still need to check the attribute's constructors. If only one constructor fits, the bare null binds to the same parameter and the compiled attribute data stays the same.

I only touch the cast. The type codes, offsets, the mixed 0u and 0 literals, the flags and the other attributes such as HashAttribute, FieldIndexAttribute and IsTransientAttribute all stay as they are. The same edit has to go into every generated Ebx file, including the Frosty ones and the __Id and __InstanceGuid annotation properties, and probably into whatever produces these files so the cast does not come back. For tests, the solution must build with no ambiguous-call errors, and reading the attribute through reflection must still give a null type with unchanged offsets and flags.